The Crowd behaviour is hard to read. In its state handling, the local copy of the state is named StateVar, which says nothing about what it holds. LateUpdate copies xPosition and zPosition into throwaway locals before writing them to the transform, which adds noise. I want these spots to read plainly while the crowd behaves exactly as it does now, in step with similar tidy-ups across the other scripts.

The state method copies `state` into a local called StateVar and then branches on it with a chain of comparisons for 0 through 4. State 1 returns immediately. The other states each run their setup once, guarded by their caseNStarted flag, and clear the other flags. The copy itself is reasonable, because every branch tests one snapshot of `state`. The name is the only problem, so I'll call it currentState and leave the branch structure and flag handling alone. I could have turned the chain into a switch, but that would touch control flow in a change meant to be a pure rename.

In LateUpdate, the floats x and z are declared, assigned from xPosition and zPosition, and then written into copies of transform.localPosition. Assigning xPosition and zPosition straight into positionX.x and positionZ.z drops two locals and gives the same values. The separate read-modify-write for each axis stays as it is. The Y handling after it is left unchanged. Nothing outside the method sees these locals, so no other code needs to change. A quick check should confirm that the crowd's local position still follows xPosition and zPosition each frame and that the transitions between states 0, 2, 3 and 4 still run their setup only once.